Looking up an item offline gives back only one row of the local item master: the one for the technician's own warehouse, or null. Callers need every warehouse row the item master keeps for that item, so that they can show or pick stock from any warehouse that carries the part.

Today GetSpecificOfflineItemAsync runs FindItem(itemno, UserConstants.userid?.whscode) on a background task. It returns a single ItemMaster and prefers the technician's warehouse, so at most one warehouse row for the same item reaches the caller. That loses information, and the warehouse list near this method already draws on the item master's warehouses. I'll change the return type to a List<ItemMaster> and take the rows from ItemMasterSQL.GetItemDetailsList(itemno). I open ItemMasterSQL in a using block so the connection wrapper is disposed, and I keep it on Task.Run as before.

I'd rather do this than have FindItem loop over warehouses, because the SQL class can already list an item's rows. Callers of this method now get a list, so each one has to be found and updated. A caller that relied on null must now check for an empty list, and one that wanted the technician's own row first has to pick it out. I still need to check whether GetItemDetailsList returns an empty list or null for an unknown item. A test should seed one item in two warehouses and expect both rows back, and should expect an empty result for an item that isn't there.